The occupancy report is hard to read because its local names describe the wrong things. The loop variables that hold a stay on a unit are called `reserva` or `reserva2`, although the reservation is reached through them. The unit controller is named `cUnidades`, which reads like one of the `c`-prefixed class names. The map of reservations already handled is called `contratosProcesados`, but it is keyed by reservation ID, not by contract. I want these names to match what they hold, in this report and its sibling reports, so the per-reservation amount logic is easier to follow. The report output must not change.

Today `Buscar` walks `_lista` of `cEstadiaCompleja` and returns the one whose `Lugar` equals the given unit, but its loop variable is named `reserva`. In the method that fills the table, the result goes into `reserva2`. Most fields are then read through `reserva2.Reserva()`, so the name says "reservation" for something whose reservation is itself a call away. The `ctrlUnidades` instance is named `cUnidades`. That looks like a type, since the domain classes here are `cUnidad`, `cEstadiaCompleja` and so on. The dictionary `contratosProcesados` maps a reservation ID to the name of the first unit it appeared on. There are no contracts involved.

No bug causes this. The problem is that the names mislead, and the logic they sit in is subtle. The first unit of a reservation carries `TotalRestante`, `TotalPagos` and `TotalEstadia`, and only those are added to `TotalSaldo`, `TotalDep` and `TotalRes`. Each later unit of the same reservation gets zeros and an Observaciones text of "Ver unidad " plus the first unit's name. With `reserva2` and `contratosProcesados`, a reader has to work out that "contract" means reservation and that `reserva2` is a stay. I'll rename to `estadia`, `controlUnidades` and `reservasProcesadas`. The existing comments already speak of reservations and units, so the code will then read the same way.

I'm keeping this to a pure rename. The code invites more: `estadia.Reserva()` is called many times per row and could go into a local. I'm holding back because that changes the shape of the code, not just its vocabulary. I can't name that local `reserva` without reintroducing the confusion. Bundling it in would also make review harder when the goal is zero behavioural change. The trailing whitespace on a couple of lines can stay as it is.

On edge cases, I have to check that `estadia` isn't already declared anywhere in that method's scope, or C# will reject the shadowing. The `estadia` in `Buscar`'s foreach lives in a separate method, so it doesn't collide. The null branch, where a unit has no stay, must still go to the same else path. Dictionary indexing and `ContainsKey` just take the new name.

The sibling reports use the same pattern: the same `Buscar`, the `reserva2`/`cUnidades` pair, and a `reserva` loop that sums `Pax`. They get the same treatment so the naming is consistent across the project. Other poor locals nearby, such as `aux2`, a string named `fila` that holds a pax count, `taboutdo` and a `DataRow` named `dt`, are worth fixing in the same pass. Any remaining uses elsewhere still need a search before I call it done.

The test should show the output is unchanged. I'd take a reservation spread over two units and check its amounts. The first unit should show its balance, deposit and total. The second should show 0 in each with "Ver unidad" followed by the first unit's name. Each grand total should include the reservation once. Units with no stay should still produce their empty rows. A clean build is the main guard against a missed reference.